When a head-end request that goes through the single-reading or multi-reading get/set/action helper in the atomic core services fails, the caller gets an exception instead of a result. A fault comes back without any meter readings, and the helper then indexes into the missing collection and throws. This hides the head end's error message and bypasses the retry logic. What is wanted is for a faulted request to come back as the caller's own reading or readings, each carrying the fault's message as its error. Callers and result checks can then treat it like any other failed reading.

Today both helpers build a HeadEndServiceParameter with one AmeterReadings entry and call GetMetersReadings, SetMetersReadings or ActionMetersReadings according to getSetAction. They then dereference MetersReadings[0].Readings, taking [0] in the single case, straight off the awaited result. When the head end answers with a fault, the response has no MetersReadings, and the code throws a NullReferenceException inside the switch. That exception escapes before the retry check in SingleGetSetAction runs. In the list variant it also escapes before the per-reading retry budget is set up, so the fault's ResponseMessage is lost.

I want to capture the service output in a local inside the switch, keeping the default branch that returns null for out-of-range casts, and look at it once after the switch. If MetersReadings is null, I take the caller's own reading object, or the list of readings, and attach the fault as a ReadingQuality wrapping an Error built from output.ResponseMessage, attributed to SystemIdentifierCode.DALRETEC. I do this through ErrorService.SetMeterReadingError and SetMeterReadingsError. Then res falls back to that reading or list, so ResultChecker.SingleCheckSuccess sees a failed reading and the existing retry path still applies. I could wrap the calls in try/catch, but that would also swallow real bugs and still lose the message. Checking the null output is narrower and matches how faults are actually returned.

On edge cases, I only guard a null MetersReadings. A non-null but empty list, or, in the single case, an entry with an empty Readings list, would still throw on [0]. I leave that as it is for now and it probably needs a look. The fallback hands back the same instances the caller passed in, so I need to check that callers don't assume a fresh object. ResponseMessage may itself be null, so how Error handles that needs checking. Related paths also change in other files: ClockSync now fills an empty Readings list as well as a null one.

A test should pin down that a faulted Get, Set or Action returns the input reading, or readings, with an error carrying the response message rather than throwing. It should also show that, with retry attempts left, the call is retried.